The HTTP examples test only covers the happy path: every request through the loopback proxy is answered at once. Nothing checks what happens when the big picture request answers later than the 3-second timeout in the TimeoutTest example. A request that has timed out must report the timeout at about 3 seconds, and the reply that arrives afterwards must be thrown away, not passed on as a success that prints "earth". I want the test to run the examples a second time with a slow answer and pin down both behaviours, so that stale replies cannot slip through unnoticed.

Right now HttpExamplesThroughALoopbackProxyAndTheViewportRect starts a loopback TcpListener, sets it as HttpClient.DefaultProxy, and hands each accepted client to Answer on a background thread. Answer echoes websocket text, answers any earth-huge.png request straight away with a 5-byte body "earth", and cuts the stream short otherwise. The test loads Examples, waits for the three expected lines, and only after the finally block (which restores the proxy and stops the listener) checks that "earth" follows "Success", that the replies come in order, and that the viewport camera's rect and orthographic size are correct.

That leaves the timeout path untested. TimeoutTest allows 3 s. If the picture answer comes after that, the engine should log "Request timeout", and when the bytes finally arrive they must not reach the success callback. I expect the engine needs a fix in another file so that a request that has already timed out drops its late response. This test should catch the bug and keep it from coming back.

I want to keep the one proxy and run the examples twice, not write a second test with its own listener. So Answer takes a late flag, and the accept loop passes the value that a captured local holds when each connection arrives. Once the first run is done I set the local to true, and the connections of the second load get the slow behaviour. For late connections Answer sleeps 5 s before writing the picture. That is well past the 3 s timeout but keeps the test reasonably short. This setup also means the first run's assertions have to move into the try block, ahead of Engine.Log.Clear. Otherwise the log they read would be wiped, and the proxy would be gone before the second run.

The hard part is knowing when the late reply has really gone out, so that "earth" is missing for the right reason and not just because it has not arrived yet. I add a static volatile flag, reset at the start of the test and set by Answer once the late write is done. It is set in a finally, because the client may have closed the connection after the timeout, and then the write can throw. The flag gets the value of late, so the immediate answers from the first run never set it to true. After RunUntil sees the flag, I run "wait 0.1" so the engine can handle whatever came in, and only then assert that "earth" is not in the log.

For the timeout itself I wait with Until("Request timeout") and check that the line just before it starts with "Time: 3.". That fixes the moment to the 3-second mark, not merely some time before the 5 s answer. It relies on the example logging the time right before the timeout message, which I still need to confirm in the example script.

One risk remains. Other proxied requests in the second load, such as the stream and the websocket, still get their normal answers, so they add lines to the cleared log. That is fine, because the assertions only look for "Request timeout", the line before it, and the absence of "earth". The background accept loop keeps its original shape, and the finally still restores DefaultProxy and stops the listener.